The assistance screen no longer compiles. It imports SDK namespaces that the project does not provide, and its march-team button uses game-state and sound names that no longer exist. The button still needs to close the screen, take the player to the world map, and play the town-leave voice.

Today the file imports DragonU3DSDK.Network.API.ILProtocol, a Protocol alias, Data and SDK.Lib, and the file only uses Dragon, UnityEngine and the System namespaces. MarchTeamOnclick sets fsm.State to GameStateType.Map and plays SFX.Voice_ui_town_leave, and neither name resolves any more. Sibling views are being moved onto one naming in the same way: TroopDetailsView switches to GameState.Map, and other callers switch to SoundIdType constants. So I drop the dead usings, point the state at GameState.Map, and play SoundIdType.Voice_ui_town_leave (208). I prefer this over type aliases for the old names, which would just keep the split alive.

One caveat remains. GameMain's nested GameState class has Loading, Enter, GameState_CITY and GameState_MiniMap but no Map. I still need to check which GameState this file resolves to, and that its Map equals the world-map state, 3. A test should click the march-team button and assert three things: the view is hidden, fsm.State becomes the world-map state, and SoundManager plays id 208.